The boss visual setup code uses local variable names that mislead readers. `odinRanges` holds every SkinnedMeshRenderer on the boss. `odinSe` holds its particle systems. `daveAnim` is just the boss's Animator. The comment above them talks about "Odin monster models". None of these names say what the values are, and they tie the code to one particular donor creature. A maintainer has to stop and work out what each one means. The names and the comment should describe their contents plainly. Behaviour must stay exactly the same.

The method first returns early if `WildHuntAssets.BossPbrMaterial` is null. It then collects every SkinnedMeshRenderer in the children, including inactive ones, and disables each non-null one. Next it collects every ParticleSystem in the children, again including inactive ones, and deactivates each one's GameObject. Finally it takes the first Animator in the children and passes it to `FindRigBone` together with a HumanBodyBones value and a list of fallback bone names. It resolves hips, spine, head, both upper arms, forearms, hands and both lower legs this way, then stores the results in fields such as `m_hipsBone` and `m_spineBone`. The logic is fine. The problem is only the names.

`odinRanges` reads as if it were about ranges, yet it is an array of skinned renderers. `odinSe` is an unclear abbreviation for particle systems. `daveAnim` says nothing about what the Animator is for. The "Odin" wording in the comment assumes a specific donor prefab, and the code below it does not depend on that donor. I'll rename them to `skinnedRenderers`, `donorParticles` and `animator`. I'll also reword the comment to "the donor's default models", because these renderers come from whatever prefab the boss was cloned from.

I did consider a bigger cleanup. I could move the hide-donor-visuals loops into a helper, or loop over a table of bone specs instead of repeating eleven `FindRigBone` calls. I'm leaving both for later. This task is a pure readability pass, and restructuring would mix behaviour risk into something that should be trivially reviewable. The repeated calls are also easy to scan as they are, with the fallback names lined up per bone. So the calls stay identical apart from the first argument's name, and I won't touch the bone-name arrays at all. The Mixamo comment still describes the code accurately, so it stays.

Edge cases are unchanged because nothing but identifiers moves. Both loops still check for null before each element. `GetComponentsInChildren` and `GetComponentInChildren` still pass `true`, so inactive children are still covered. If no Animator exists, `animator` is null exactly as `daveAnim` was, and `FindRigBone` receives the same null, so its fallback behaviour stays whatever it already is. None of these are fields, and they are declared inside this method, so renaming them cannot clash with members or other scopes. I should still check that no other local in the method is already called `animator`.

The same kind of vague naming shows up elsewhere in the mod, and I'll fix it together. In the bolt visual, `cap` becomes `boltCollider`. In the damage-multiplier patch, `refBoss` becomes `bossComp`. In `RegisterLocalizations`, `locTracker` becomes `localization`. In the mesh loader, `triCount` becomes `indexCount`, because it counts indices and not triangles, as the comment about multiples of 3 already says. Each of these is a local rename with no change in behaviour. Nothing public or serialized is renamed, so no callers, Harmony parameter names or asset references need updating. The `___m_damageMultiplier` injected parameter stays as it is.

Tests are light here because behaviour is identical. The build compiling is the main check. Beyond that, a smoke test should spawn the boss and confirm that no donor skinned mesh or particle effect is visible. It should also confirm that the custom parts attach to the resolved hips, spine, head, arm and calf bones as before. It's worth loading a mesh through the binary loader too, to confirm the vertex and index counts still read correctly after the `indexCount` rename.